When the commissioning report lists files, every file is loaded as an assembly into the running process. Those files then stay loaded and locked until the tool exits, so they cannot be replaced or deleted meanwhile. Listing should only read module and version information and leave the files untouched.

Right now each file in the listing goes through Assembly.LoadFrom, and only then is GetName called on the result. The only thing used afterwards is the AssemblyName, for the module and version elements. Loading a whole assembly to get its name pulls it into the application domain, where it cannot be unloaded, and probably keeps a handle on the file. LoadFrom may also resolve dependencies or clash with assemblies that are already loaded. AssemblyName.GetAssemblyName reads just the manifest and returns the same AssemblyName without loading anything. That makes it the direct replacement, and a separate domain or a reflection-only load would be heavier.

Files that are not assemblies still have to fall into the catch branch and get placeholder module and version text. GetAssemblyName throws BadImageFormatException for those, which the existing try probably covers, but the catch clause still needs a look. A test should list a folder holding both assemblies and plain files, check that module, version, date and hash come out as before, and then check that the listed assemblies can be deleted afterwards.